Raising an event in the MindManager event-sink code throws a NullReferenceException when no handlers have ever been connected, because the sink-helper collection may not exist yet. Firing an event with no subscribers should just do nothing, not crash the host.

Each of the three event-firing methods takes a lock on this with Monitor.Enter, then reads m_aEventSinkHelpers.Count into tmp. It iterates only when 0 < tmp. If m_aEventSinkHelpers is null, that Count read throws inside the try before any handler runs. The collection is probably created lazily when the first sink is attached, so an event raised before any subscription hits a null field. The loop already treats a zero count as "nothing to do," so the smallest fix is to treat null the same as an empty collection: tmp becomes 0 when the field is null. The existing guard then skips the loop.

The alternative is to always allocate the collection up front. That would touch wherever the field is created and released, and whether a later disconnect sets it back to null still needs a look. A null check at each read covers both cases. It needs no knowledge of the field's lifecycle, and the lock handling stays as it is. The same pattern repeats in three methods, so all three need the same guard. A test should raise each event on an instance with no sinks and expect no exception. It should also confirm that with one sink attached, the handler still gets called.